The thumbnail rasterizer has local names that say the wrong thing. In the supersample downsample loop, blue is summed into `total`, green into `totalB` and red into `totalG`, and a comment has to warn that the names are off. The shaded triangle colours use snake_case (`shaded_b` and so on), unlike the rest of the C# code. I want names that match the data they hold, so the code reads correctly without an apology comment. Thumbnail output must stay byte-for-byte the same.

The downsample step walks each output pixel's Supersample by Supersample block of source pixels, four bytes apiece. It adds byte 0 (blue), byte 1 (green) and byte 2 (red) into three running sums, then writes each average back to the same offset and sets alpha to 255. The arithmetic is correct, but the sums are named `total`, `totalB` and `totalG`. The two channel names are each one channel behind their contents, so anyone editing this later could easily swap channels by trusting the names. Further up, the per-triangle shaded colour bytes are named `shaded_b`, `shaded_g` and `shaded_r` before being passed to FillTriangle. They hold the right values but break the camelCase style used by every other local here.

The fix is renaming only: `totalB`, `totalG` and `totalR` for blue, green and red, and `shadedB`, `shadedG` and `shadedR` for the shaded colours. I could reorder the reads or the writes to fit the old names, but that would risk changing the output for nothing. Keeping buffer order and simply naming the sums after what they hold is the smallest and clearest step. The comment can then state the buffer order plainly instead of warning about the names. The clamp comment above the shaded bytes still holds as written. The same kind of naming cleanup is happening in the group writer, the loaders, the analyzer and the arranger, so this fits that effort.

Since nothing should change behaviour, a test should lock in the channel mapping. Downsample a source whose blue, green and red values are all different, for example a block with varying values per channel. Then check that output bytes 0, 1 and 2 are the block averages of source bytes 0, 1 and 2, and that byte 3 is 255. A rendered thumbnail with a non-grey palette colour should also match what it produced before.